Calling Pop or Top on an empty list, and hitting similar error paths across the common collections, raises an exception whose message is probably not the readable, localizable resource text. Users should see the proper message, e.g. the list-empty text, when these errors occur.

Pop and Top both check Count == 0 and throw EListError, handing it SolriRio.Common.Units.GLists.SListEmpty directly. That value is probably a resource identifier, not the message text, so it has to be resolved against the unit that owns it. Otherwise the exception carries the key rather than the text. I will wrap it with Borland.Delphi.Units.System.LoadResString, passing typeof(SolriRio.Common.Units.GLists) and the identifier. I prefer this to turning the constants into literal strings because it keeps the messages in resources, where they can be localized. The non-empty path of both methods stays as it is.

The same pattern repeats elsewhere and needs the same treatment. That covers the other GLists throws (SInvalidIndex and SListEmpty) and the GHashTable, GGraph, GStreams and InterfaceCollections messages. Each must be resolved against its own unit type. Where a message goes through SysUtils.Format, such as SNoStringElement, SInvalidBufferSize or SInvalidOrigin, it has to be loaded first so that Format works on the real format string. A test should call Pop and Top on an empty instance and check that an EListError is raised with the loaded list-empty text as its message.